When MapEditor is typed again while the editor is already open, as a start program does with a line run between frames, the editor that comes up no longer behaves like the one the user was working in. A recording made before cannot be played back from it. Typing MapEditor again should leave the user in the same editor: the form shown is the editor's own, and playing a recording made earlier still applies it to the current map.

A second MapEditor command probably does not return the user to the editor they were in. Either it builds a fresh form and editor state, or it leaves a form that is no longer tied to the existing MapEditorManager and its recording. So a click on PlayRecordingButton on the form from GM.UIManager.GetForm<UIMapEditorForm>() does not change the map. I still need to check how the command handler opens the editor and whether it resets the map or the recording. The fix should make the re-run command reuse the live editor and its form rather than reset them. Recreating everything and copying the recording across would hide the same wiring fault for any other state the editor holds.

The test needs a case where playback can only succeed if the recording survived. I make a 3 by 3 map and pick a biome that differs from the first hex's biome. After clearing any old recording, I record one left click on that hex and stop, then undo with Z. The hex must then no longer have the biome, or playback would prove nothing. Next I type MapEditor again and let a frame pass with Player.Frame(). I click PlayRecordingButton on the form GetForm now returns and assert that the hex on the same map object has the picked biome. BackToMenu runs in finally so a failure does not leak editor state into later tests.